The sprite movement code for angles strictly inside each of the four quadrants is harder to read than it needs to be. It spells out pi as a long hand-typed literal and wraps values in explicit casts to double that add nothing. I'd like these four branches tidied so the intent is obvious at a glance: use the standard library's pi and drop the casts that don't matter. Movement must behave exactly as it does now. X and Y should change by the same amounts for every angle and speed, because gameplay tuning depends on it.

Today each quadrant branch (0–90, 90–180, 180–270, 270–360, all exclusive) offsets Angle into a 0–90 range as tempangle. It then converts that to radians by multiplying by 3.1415926535897931 and dividing by 180. The result goes through System.Math.Sin and System.Math.Cos, each is scaled by Speed, and the products are added to or subtracted from X and Y as floats. The comment above the block gives a worked case of 30 degrees at speed 6, where Y moves by about 5.2 and X grows by 3. The arithmetic is fine. It is just cluttered: a magic pi literal repeated four times, and (double) casts on expressions that get promoted to double anyway.

The literal 3.1415926535897931 is the same double value as System.Math.PI, so switching to the named constant changes nothing numerically and says what it means. The casts are also redundant. tempangle is probably already a double, so assigning 90 - Angle or Angle - 90 to it converts implicitly. In Speed * temp, temp is the double from Sin or Cos, so the product is computed in double for any numeric type Speed is other than decimal. I should check the declared types of Angle and Speed to be sure neither is something odd like decimal, which would not convert implicitly. I keep the (float) casts on the way back into X and Y, because those narrow and are required.

I'm deliberately not collapsing the four branches into one sin/cos call on the raw angle, even though the structure invites it. That would change which axis gets sin and which gets cos, and how boundary angles behave. The small floating-point results could also drift. The goal here is a no-behaviour-change cleanup. The exact-boundary angles (0, 90, 180, 270) fall outside every one of these strict comparisons and presumably have their own handling elsewhere in the method. I leave that alone.

A test should pin X and Y after one move for a representative angle in each quadrant: 30 degrees at speed 6 per the comment, plus something like 120, 210 and 300. It should assert the results are bit-for-bit identical to the current outputs, and include a boundary angle to confirm it is unaffected.